When a spin's scatters win free spins, the slot never gets through them. It sends their start popup and waits for it to close, but then the free spins don't go on to play. The end popup is also fired with a throwaway awaiter, so nothing waits for it. Free spins should play through after the start popup closes, and the slot should return to idle once the end popup closes.

Today OnStartFreeSpinPopup sends FreeSpins.Start with an Awaiter, awaits it and sends StartFreeSpinsClose, and it stops there. Nothing tells the game state machine to carry on, so the free spins stall once their popup closes. OnEndFreeSpinPopup is synchronous. It hands FreeSpins.End a fresh Awaiter that nobody awaits, so the slot cannot be held by the end popup or resumed after it. I'll call GameStateMachine.Resume() after each popup's awaiter completes. I'll also make the end handler async void like the start one, keeping the awaiter in a local.

I'm relying on whoever listens to End to hold that awaiter (AddRef) while the popup shows. If no listener holds it, the awaiter presumably completes at once and Resume runs straight away. That needs a check. The existing start-popup test helper has to listen to End too and hold its awaiter, or the test slips past it.

The server mock's IsBegin also has to mark the first response of free spins (count equal to total) instead of tying it to a scatter. A test across several machines should pin down:
- the order BeginFreeSpins, FreeSpin, EndOfFreeSpins;
- that each popup holds the slot until it closes;
- the machine ending idle with every spin's win paid.